On a ticket (MODULE.SHXP), the 合同附加费 cell of a surcharge line (附加费明细, FJF.GSF) offers the surcharge lines of every contract the model holds. When two contracts both carry 泵送费, typing 泵送费 on the second contract's ticket can pick the first contract's line, so the ticket is priced at that contract's rate (10 instead of 30). The cell should offer only the surcharge lines of the ticket's own contract (SHHTID), and nothing while the ticket names no contract, so each ticket takes its own contract's prices.

GetDropDownItems in the grid builds its items from every record of the referred table. Unless WritesReferredRows is set, it filters them only with SharesKeys, which keeps rows that agree with the line on keys both have to one table. That works for a unit of a material. A ticket's surcharge row, though, probably has no key of its own to the contract; the contract key SHHTID sits on the ticket, its master. So SharesKeys has nothing to compare, and both contracts' 泵送费 lines get through with the same name. SetCellText then takes whichever comes first.

I want a generic rule in the grid rather than special handling in the SHXP frame. If the offered row is a bill's line, meaning its BillID is a foreign key to some table, keep it only when the cell's record names that bill through its own keys to that table. If the record holds no such key, look through the records its other foreign keys point to (the ticket) for keys to that table. All of them must be non-null and equal to BillID. That means a ticket with no contract offers nothing, and rows that are not bill lines pass as before.

The trigger that clears a ticket's details when watched master fields change also needs a look. I want it to always delete the detail records and null the named master fields, such as the contract line, so surcharges from an old contract don't linger.

The test builds two contracts. The first holds 泵送费 at 10 plus a second surcharge at 20; the other holds 泵送费 at 30. It sets a new bill's SHHTID to the contract found by HTDJ = 30 and adds a line. It asserts that the dropdown is exactly one 泵送费, and that after typing it and setting JCRQ the line's DJ is 30.